Watermarks set to centred vertical alignment do not appear centred. In the start-template cards and on the photo after picking a template from the popup, a centred mark such as "PREVIEW" sits up by the top edge. Only the save draws it in the middle. Centred marks should sit in the vertical middle of their card or photo, so that the editor shows what the saved image will contain.

The placement code in ImageWatermarkViewModel uses one test for Top and Center together: `VAlignment == Top || VAlignment == Center`. That branch sets YPos to the image's YPos plus YBorder times its height. Because Center already matches that test, the `else if (VAlignment == Center)` branch after it can never run. Every centred mark is therefore pinned to the top. The same condition appears in three places: the template-card layout and two image-info layout paths. All three need the Center check dropped so the existing centre branch takes over. I will leave that branch as it is and not add new centring maths. It already holds the intended logic and only needs to be reachable.

The tests should pin down the result, not the formula. For the third start template's "PREVIEW" mark, VAlignment is Center, and YPos plus half its Height comes to about 50 in the 100-high card. The Height is only known once the mark is drawn, so the tolerance must be loose. After choosing the popup template, the test waits for layout and then checks that the mark's middle is near half of the image's bounds height.